UI anchoring code refers to precision and anchor enum members under names that differ from file to file, so the UI layer cannot compile against a single definition. The two precision modes, absolute pixels and a rate of the parent's size, should be named consistently everywhere. Pixels should be the default anchor precision. Calling `animatePosition` without a target should animate to the normal position.

UIAnchor still switches on `UIPrecision.percent` and `UIPrecision.units`, and it defaults `AnchorPrecision` to `units`. Other UI scripts use `World`, `Elements`, `Screen`, `Viewport`, `Relative`, `Custom`, or the nested `UIAnchor.UIPrecision.precise`. They also use mixed-case `UIxAnchor` members. The meaning is the same in every case. In the z-offset computation, one case scales `AnchorOffset.z` by the near/far span and the other adds it as-is. I'm settling on two names, `Pixels` and `RateOfParent`. I'm not keeping aliases, because aliases would leave the naming drift in place. `percent` maps to `RateOfParent` and `units` maps to `Pixels`, and the default becomes `Pixels`.

The item scripts (leaderboard, achievement, game mode, level select) need the same mapping. Their empty "no spacing" cases collapse to `Pixels`, except in the leaderboard select item, where the empty `World` case is dropped and `Custom` becomes `Pixels`. I also give `toAlternate` a default of false so that callers can animate back without passing it. A test should build an anchored element under each precision and check that the z offset is absolute under `Pixels` and scaled by the span under `RateOfParent`.